In the AI combat scoring routine, a local variable is named `heroicHexWeight`. It actually holds a bonus for killing the defender and a penalty for a dangerous counterattack, and has nothing to do with heroic hexes. The misleading name makes the attack evaluation harder to read and maintain. The variable should be renamed to say what it holds, with no change in behaviour.

The method adds 10f/100f to the weight when the expected attack damage from GetExpectedValueDamage reaches or exceeds the defender's CurrentHP. It subtracts 1f/10f when the counterattack is expected to exceed the attacker's CurrentHP, or when the attacker IsWeak. It then returns the weight plus attackerResult minus defenderResult. Nothing in that logic involves heroic hexes, so the name `heroicHexWeight` probably comes from copying or an earlier idea. It suggests a terrain bonus that isn't there.

I'll rename it to killWeight, since it records whether the exchange is favourable in terms of kills and deaths. I'm keeping the constants, comparisons and return expression exactly as they are, so scoring is unchanged. The variable is local, so nothing outside the method depends on the name. Any test should only confirm that the scores for given attacker and defender pairs are the same before and after the rename.